The camera autofocus code keeps a counter of consecutive frames that cannot be judged. After more than six in a row, it reports "Fail" through the focus-complete event. The field that holds this count is named DistanceMaskChange. That name says nothing about its purpose and suggests it concerns distance or mask changes, which misleads anyone reading or debugging the autofocus flow. I want the counter to have a name that plainly describes it as the unjudgeable-frame error count. Behaviour must not change: the same resets, the same increments, and the same failure threshold.

Right now a private int, DistanceMaskChange, carries the count of frames the autofocus could not judge. Its doc comment and the trailing Korean comment both describe it as the judgement-failure count. ErrorCountCheck increments it, logs "판단불가", and invokes FocusComplateEvent with "Fail" whenever the value exceeds 6. Three paths set it back to 0. One is the branch where the first point's X lies within 40 of the camera center. Another is the branch where the two points' Y values differ by less than 40. The third is the !IsAutoFocusEnd && IsAutoDown final-decision path. The reset routine that clears isTwoCount, IsAutoDown, AuotTwoCount and the rest also zeroes it. Nothing about "distance" or "mask" is involved, so the name is the whole problem.

I'll rename it to ErrorCount, matching the ErrorCountCheck method that owns the increment and threshold. That makes the link between field and method obvious. I could instead just sharpen the comment, but the identifier shows up at every reset site, where the comment isn't visible, so the name itself has to carry the meaning. Other oddly spelled names nearby, such as AuotTwoCount and FocusComplateEvent, are outside this task. Renaming those, especially the public event, could affect callers.

Every reference has to move together: the declaration, the three reset points in the frame-processing branches, the increment and comparison in ErrorCountCheck, and the reset routine. The field is private, so no outside code should break, though I'll still search the project to be sure nothing reflects on the old name. The threshold stays > 6, which means the seventh consecutive failure fires "Fail", and the reset semantics are unchanged. A test would feed seven unjudgeable frames and expect exactly one "Fail" on the seventh. It would also confirm that a judged frame in between resets the count, so a further seven failures are needed before the next "Fail".